When the app clears out its previously extracted ICD data, it removes the older ICD files and folders but leaves the ICD 2013 headings file and the ICD 2013 fifth-digit folder behind. Later runs can then see stale ICD 2013 data. Cleanup should remove the ICD 2013 artifacts as well.

In MainForm's cleanup block, the code already deletes the copied ICD 5th-digit directory under path (path & My.Settings.コピー先ICD5桁目情報) when it exists. The whole block sits in a Try whose Catch shows ErrNotPermitt and sets Retvalue to False. Nothing in that block touches the ICD 2013 outputs. I'll add the same guarded pattern for them: Kill the extracted 2013 headings file if File.Exists is true, then Directory.Delete the 2013 fifth-digit folder recursively if Directory.Exists is true. Both go inside the existing Try, so a permission failure reports through the same message and return value.

One detail: the existing lines append the setting directly to path, but I'll put "\" between path and the 2013 setting names. So the 2013 setting values probably have no leading backslash, and I should check how they are stored. The paths to test are: neither artifact present (no error), both present (both removed), and a locked file (ErrNotPermitt shown and Retvalue False).